On the twenty-one hitting panel, the double's cost label and its currency icon stay on screen when the action panel hides the double button. They should belong with the doubleCost object so they hide and show with it. Otherwise a stray cost appears with no double offered.

Today FWiring.Wire only registers a Builder.Wiring entry for UI_TwentyOneBet, which hooks the scroll bar's onChange to OnValueChange. Nothing is wired for UI_TwentyOnePlaying_HSD. So its lCost label and sCostType icon are probably not parented under doubleCost. When the action panel deactivates doubleCost along with the double button, those two still render.

I am adding a second Wiring entry keyed on UI_TwentyOnePlaying_HSD. It sets lCost.transform.parent and sCostType.transform.parent to doubleCost.transform. I am doing this in the wiring hook rather than toggling the label and icon in the panel's logic, so hiding stays one switch on doubleCost. I also update the summary comment. A test should deal a hand where the double is not allowed and check that the cost and icon are not shown. It should also check that they appear, with the right amount, when the double is offered.